The dialog for adding a work appointment no longer builds. Its conflict-check call still uses parameter names that the check no longer has, and the bare name `Appointment` has become ambiguous. The dialog should compile again and check new work appointments for conflicts exactly as before.

Before saving, the dialog builds a conflict check with AppointmentCheckType.New. It passes the therapist and room oids from the selected LCResource values, the natural person's guid, -1 as the appointment to ignore, and AppointmentStatus.E_Termin_erfasst. It passes these as named arguments: patientGuid, ignoreAppointmentOid and ignoreAppointmentStatus. The check's parameters are probably now naturalPersonGuid, ignoreOid and status, since that is what the compiler will accept. I only rename the arguments. The values stay the same, so the conflict logic is unchanged. I still need to confirm that the renamed parameters mean the same thing, for example that status is still the status to ignore.

`Appointment` also clashes, probably with a second type of that name now reachable through a using. I could fully qualify every use, but the simpler fix is a namespace-scoped alias to DevExpress.XtraScheduler.Appointment. An alias declared inside the namespace takes precedence over the file's top-level usings, and the related form and controller files need the same alias. A test should pin down that a new work appointment overlapping the same therapist, room or person is still reported, and that a free slot is not.